Many screens and managers check a user's access by names that the access enum in UtilityBase does not define. Examples are ProductForm, DataEntryManager, ReportSetting, TafkikyReport, GroupReport, MonitorDataManager and SettingManager, so those checks cannot resolve. Each of these names stands for a job that an existing access already gates, such as entering delivery data, a report tab or the users page. The access codes come from the server, so no new codes may appear. Each name the screens use should mean exactly the access the server already grants for that job.

Today the enum lists the server's access codes: the EnterData_ entries, the Report_ entries and their per-tab variants, Monitor, MultiMediaSender, Documents, and the Setting_ entries. It ends with Costum = 101 and has no trailing comma. The screens and managers check access by their own vocabulary: Company, Print, EqUnit, Stock, SignReport, key_Production, ViewAndSet, and several Persian names for group reports and settings pages. None of these exist in the enum, so every one of those checks fails to resolve.

One fix would be to give each missing name a fresh number after 101. That is wrong here. The server sends the codes, and it would never send a user one of those invented values, so every such check would deny access. A second fix would be to rewrite every caller to use the existing member names. That touches many forms and report-setting classes, and the callers' names carry their own meaning. So I make each caller's name an alias that equals the member gating the same job. A user granted Report_Budget then passes both the budget tab check and the BudgetReportSetting company-tree check, with no new codes anywhere.

The mapping has to follow what each screen actually does, so I note the caller beside every alias. A Tafkiky report tab and the setting dialog opened from it share one code: production with Report_Company_Production, deliveries with Report_Company_Delivery, stock with Report_Company_Remain, consumption with Report_Company_Use. The group report tabs and their company trees pair the same way. Several names share one value, such as Company and Print on EnterData_Delivery, or Production and ucMultiMediaReader on Monitor. C# allows that, and non-ASCII identifiers are valid. Costum needs a trailing comma.

Aliases have side effects. Enum.GetName or ToString on a shared value may return either name, so any code that turns these values into labels or keys could change its output. Any code that lists the enum's names to build the access list in the settings screens would now show duplicates, and that still needs a look. A switch with a case for both an alias and its original member will not compile as a duplicate case. I also need to check whether this enum is serialized as a data contract, because duplicate values may behave differently there.

The part-type enum changes in the same step, for the same reason. Callers of Setting_Department_GetProductedMaterials pass CompanyPart, UnitPart and MachinePart. ProductForm.GetAccess passes Production, and RemainForm.CanEnterAmouns passes Kol. Each of these becomes an alias of Company, Unit or Machine to match the id sent with it. The existing members there carry EnumMemberAttribute and the new aliases do not, so serialization of those values needs the same check.

A test should pin down that every alias equals the member it is tied to. It should also check that the set of distinct values in the enum is unchanged, so no new code was introduced. A behavioural check would be useful too: a user holding only Report_Company_Delivery should pass both the deliveries tab check and the MatarialDeliveryReportAccess check, and a user without that access should fail both.